Several test classes each carry their own private copy of the same setup helper. It creates a company with a balance form and a yearly 2019–2021 analysis for it. The copies differ only slightly: BLL tests pass the balance form, interop tests hard-wire "Полный" and their own INN, and the UI list tests pass a company name and INN and derive the analysis name from them. Another UI helper inlines the whole thing. I want one shared way to set up such an analysis, usable from any test class on the shipped database. That way the setup cannot drift between suites, and new tests do not copy it again.

Today ListTests has a private CreateAnalysis(home, name, inn). It saves a CParty with the "Полный" balance form and creates a CFinAnalysis named "Анализ " plus the company name, in RUR_1K with a yearly step from 2019-01-01 to 2021-12-31. BllTests, the interop tests and a UI helper that builds yearly periods with revenue and costs each repeat nearly the same body. Every class involved derives from ShippedDatabase, so that base is the natural home for one protected static CreateAnalysis. It takes the balance form as its required argument, because the BLL tests vary it between "Полный" and "Упрощенный". Company defaults to "ООО «Ромашка»" and INN to "7707083893", since most callers use those. The analysis name is fixed at "Анализ 2019-2021".

I keep the parameters optional rather than overloading. The interop tests then pass inn: Inn by name. ListTests passes the company and INN positionally only for its second company, "ООО «Лютик»". I could keep ListTests' per-company analysis name, but fixing the name is simpler and matches the other suites.

That choice has a consequence in ListTests. The delete test identifies the opened card by asserting card.Name equals "Анализ ООО «Лютик»". With a fixed name both analyses would be called "Анализ 2019-2021", so the assertion would no longer tell them apart. It has to check card.Deptor.Name equals "ООО «Лютик»" instead, which still proves the row id opened the right analysis. The companies-list test only needs an analysis that uses a company, so it switches to CreateAnalysis(home, "Полный"). The local helpers in BllTests and the interop tests go away, along with the inlined block in the revenue/costs helper. Any using directives they alone needed probably need a check.